When a row is inserted at a specific position in the activity grid, the new activity does not end up where the user put it. It should sit at that position in the WBS tree, and that position should survive saving and reopening, so the hierarchy matches what was entered.

In the grid's "insert at a specific row" path, a fresh ActivityBarItem is created for the document and placed into the binding source at rowIndex. Nothing ties it to the bar already at that row, so its place in the WBS hierarchy probably doesn't follow the grid. I plan to create the bar with InsertObjects(1, ...), using the bar at rowIndex as the reference, and assign it to targetItem.Bar before inserting into bindingSource. The other branch still needs a look to confirm it already behaves correctly.

The existing test can't catch this. It walks doc.ActivityBars, which is probably creation order, and keeps only bars that have a WBS node. So it checks the bar's parent, not where it sits in tree order. I'll rewrite the assertion to go through doc.GetRootNode(TreeId.WBS).EnumerateDescendants(), take each node's AbstractBars, and resolve them with GetActivityBar(). That makes the expected sequence tree order. It should put "T1 基礎 仕上 3" before "T3 外装 仕上 2", checked after the document is saved and reopened.